Two visual/audio component bugs. Steered particles drift past their target instead of settling on it, which looks wrong when they should be absorbed. The simulated stereo effect starts its delayed channel from the first buffer's samples rather than from silence, so the second buffer repeats stale audio. Both should behave correctly.

In SteeredParticles, each frame adds Time.deltaTime to m_ParticleLerpRatio[i], eases it into a local easedRatio with GetInterpolationRatio (Quad), and lerps the update velocity toward MAX_ABSORB_SPEED by that eased value. The raw ratio keeps growing on its own, apart from the eased curve, and probably because of that particles end up past the target. I plan to store the eased result back into m_ParticleLerpRatio[i] and lerp by it, so the next step builds on the eased value. The test has to show where particles end up: after 25 frames all three should sit within 0.05 of (5,5,0), and the existing completion callbacks should still fire only after the later frames.

In SimulatedStereoAudio, the first call clones data into m_Buffer as history. The next buffer's right channel then picks up the first buffer's samples, so second comes out as 5,2,7,4. History should start out silent, so I will allocate a zeroed array of the same length. The first buffer still passes through unchanged. I will fix the comment and expect 5,0,7,0.